The existing-package screen throws if its title binding is read before the package has loaded. That can happen because the view may bind before async initialization finishes. It should show an empty title until the package arrives, then update to the package title.

Right now PackageTitle interpolates _package.Title directly. The doc comment admits that it throws if it is read before Initialize has loaded _package. Initialize awaits base.Initialize and then GetPackageAsync, so there is a real window in which a binding can evaluate the getter against a null _package. Even if nothing read it early, the binding would never refresh: it is a computed property, and no change notification fires once _package is assigned.

I'll make the getter null-tolerant with _package?.Title. The title then reads "Package " with no name during loading. Right after assigning _package, I'll call RaisePropertyChanged(nameof(PackageTitle)), before CreateServices runs, and update the comment to match. I'm not adding a backing field with a setter, because it would duplicate state already held in _package. The same pattern appears in the condition item, condition set, geotechnical asset, inventory item and slope geometry view models, so I'll fix those together. A test should read PackageTitle before Initialize without an exception, then check that a PropertyChanged for PackageTitle fires and that the value includes the title.